The version settings (lowest version allowed to play and newest version released) come from the server's remote config today. The version keys are read with a platform suffix, falling back to a shared key. The wanted model is that each platform's settings live as their own record in a "GameSettings" class on the game server, picked out by a "platform" field and holding "minimumVersion" and "currentVersion". Loading should read that record instead. A missing record or value should still mean "never ask for an update", and an unreachable server should still skip the checks.

Right now LoadSettingsCoroutine calls ParseConfig.GetAsync, waits up to the load timeout via ParseUtils.CheckTaskSuccess, and then reads MinimumVersion and CurrentVersion through ReadVersion. ReadVersion first tries the key with "_" plus Platform appended, then the bare key. The per-platform split exists only as a naming convention inside one flat config, so every platform's values sit side by side in the global config. The wanted storage is one row per platform in a server class, which matches how other server data is modelled, for example the per-user "CloudSaves" rows.

The lightest way to do this is a query on the "GameSettings" class with a WhereEqualTo on "platform" equal to Platform, using FirstOrDefaultAsync. That gives a Task<ParseObject> with the same shape as today's Task<ParseConfig>. The timeout, the isLoading guard, the try/catch around starting the request and the IsLoaded logic can all stay as they are. I considered keeping ParseConfig and only renaming keys, but that doesn't give the per-platform record the task asks for. Fetching the whole class and filtering on the client would send needless data. I'll add constants for the class name and the platform key next to the existing version-key constants, and adjust the log text and the doc comments to describe the server row rather than the config.

The main edge case is a missing row. FirstOrDefaultAsync can complete successfully with a null result, so CheckTaskSuccess would pass and task.Result would be null. ReadVersion therefore has to accept a null ParseObject and return 0, and the caller then still sets IsLoaded to true. That matches the documented rule that a missing key gives 0, which never asks for an update. A row that exists but has the field set to null should also fall through to 0, so I'll check value != null before the conversion. The existing conversion inside the try block stays. ReadVersion no longer reads any instance state, so it can become static. The suffix fallback goes away completely, because the row is already platform-specific.

Server-side, the "GameSettings" class needs to exist with a row per platform, and the "platform" values have to match what Platform returns here. That mapping still needs a look, and probably also whether the class is readable by anonymous or not-yet-signed-in users, since loading happens early. Callers of LoadSettingsCoroutine should be unaffected because its signature and callback meaning don't change.

A test should cover four cases. A row with both fields yields those versions and IsLoaded true. No matching row yields 0 for both and IsLoaded true. A row with a null or missing field yields 0 for that field. A timeout or a failed request leaves IsLoaded false, so the checks are skipped.